When a bet has already been accepted by the server but something fails afterwards, for example while producing or printing the slip, the agent app treats it as a send failure. It logs the error and goes down the retry or give-up path. The fix should recognise that the bet is registered, close the progress dialog, free the busy flag, and tell the operator that the bet was recorded. That way nobody resends, and no duplicate bet or wrong error message results.

Today EnviarRequisicaoCore wraps the whole flow in one try. That flow is the Post to api/v1/root/aposta/emitir/lotinha plus everything done with the response. So any exception after the response arrives lands in the same catch as a network failure. That catch appends "Houve um erro enviando a aposta..." to logsenvio, hides the dialog, clears Aposta.Ocupado, and probably offers a retry. A failure in slip handling is therefore reported as if the bet never reached the server. I could split the try into two blocks, but the post-response code is long and has several early returns. A simpler route is a local flag set right after Post returns. In the catch, if the flag is set, I hide the progress dialog, clear Ocupado, show a GToast saying "Aposta registrada no servidor", and return before the send-error logging.

The same pattern has to go into every game's EnviarRequisicaoCore: BolaoDezena, SenaSorte, BolaoDralero, TimeCerto, Keno, lotinhazenvivik, and the one that validates the response before continuing. In that last one the flag belongs after its early-return checks. Tests should pin down two cases. A throw inside Post must still take the old retry path. A throw after Post returns must show the toast and must not add to logsenvio.